Setting an animated UI element's position puts it in the wrong place, and it then visibly slides toward where it should be. After a long frame (a hitch or a pause), these animated elements overshoot their target. Placement should be immediate and correct, and easing should never pass the target.

In AnimUI, the position setter writes `transform.position`, which is world space. It also stores the value in `vEndPos`. `Update`, however, eases `pRectTransform.anchoredPosition` toward `vEndPos`. Because the setter and `Update` work in different coordinate spaces, the element first lands at a world point and then drifts to the anchored target. So the setter should write `anchoredPosition` directly. Then the element is already at rest and `Update` does nothing further. I use `GetComponent<RectTransform>()` in the setter rather than `pRectTransform`. The setter is probably sometimes called before that field is assigned.

The easing uses `LerpUnclamped` with the factor `deltaTime*7.5`. Once a frame lasts longer than about 0.13 s, the factor goes above 1 and the element overshoots its target. Switching to `Lerp` clamps the factor, so a slow frame simply ends on the target. Item applies the same pattern to position, scale and rotation, so it needs the same change. A test should check two things. Setting position should leave `anchoredPosition` equal to the value right away. A 0.2 s frame should land exactly on the target, with no overshoot.